The Home button handler on the chart control slices the run counter and both data series for the new viewport, but the slices land in local variables that hide the fields of the same names and are never drawn. When no data has been collected yet, the handler also returns early and skips the rest of its work. Home should only reset the viewport and let the normal redraw show the data.

In homeBtn_CheckedChanged I set ViewPortWidth from dataCollectionTime and sampleSize, then move ViewPortLeft to the right end. Next the handler declares startIndex, endIndex and noOfPoints as locals. These hide the fields drawChart reads. It slices runCounter, dataSeriesA and dataSeriesB into locals that are never drawn. The only visible effect is writing startCounter and endCounter from the local slice. There is also an early return when runCounter is null, so before any data exists the xyChart null check and everything after it never runs. The comment already admits the slices are left unchanged, so the block is dead work with one side effect that can mislead.

I'm removing the whole block and leaving a note that the redraw raised by updateViewPort does the slicing for the new viewport. Fixing the shadowing by assigning the fields here would just repeat that redraw's work. I still need to confirm two things: that the handler really triggers that redraw, and that the redraw path sets startCounter and endCounter. Dropping the null return means Home with no data now reaches the xyChart check and the following code, which must handle a null runCounter. Tests should press Home both before and after data arrives and check the drawn range and the counters.